The saved player record knows only an ID, a rank and tutorial/consumable state. It has no display name, no separate name for PVP, and no progress toward the next rank. The PVP hub, the match result screen and rank-gated features need all of these. Players should keep a name and a PVP name, which starts empty until chosen. Rank XP should persist across saves, and the result screen should be able to show XP before and after a match. Old saves must still load.

Right now the player data class loads ID, Rank, the completed and active tutorial blocks and the selected consumables from a dictionary, and its ToDict writes the same keys back. Nothing stores a player name, a PVP handle or XP toward the next rank. The PVP work around it leans on the player record for rank: trainer slots locked by Rank through MiscParams. So these fields have to live on the same record and round-trip through the save.

I'll add Name, MultiplayerPlayerName and RankXP. Each is loaded through TFUtils with a default, so existing saves that lack the keys still load. Name defaults to "Player". MultiplayerPlayerName defaults to an empty string, meaning no name has been chosen yet. RankXP defaults to 0. All three go into ToDict under the same key names. PreMatchRankXP is only a snapshot the result screen uses to animate gained XP, so I'll keep it out of both load and save. After a reload it is simply 0. Whoever starts a match will need to set it, and that code still needs a look. I'll also expose a RankXpLevelData property built from Rank, so callers get thresholds for the current rank rather than storing them. Building it fresh on each read keeps it in step whenever Rank changes.

A test should load an empty dictionary and check the defaults. It should also round-trip a record with a non-empty MultiplayerPlayerName and a non-zero RankXP through ToDict and back, and confirm that PreMatchRankXP is not written.